Several names and comments in the farm session code no longer say what they mean. The read-reusing wrapper's name reads like a "done" flag. The filled-count key and docs still describe save-and-pot keying, a "door badge", and an "inventory window". These should be renamed and reworded so readers aren't misled.

FarmSession holds a nested wrapper around GameFarm, called ReadDone, and keeps an instance in _readDone. While FarmRun.Auto runs, the session sets the wrapper's Last to _lastRead so the automation plants from the read it already has. A finally block clears Last so later presses read fresh. The name "ReadDone" reads like a completion flag rather than a read being held, so I'm renaming the class to HeldRead and the field to _heldRead. The set/run/clear order and the finally stay the same. Only the identifiers change. While I'm in the file I'll fix the "buttons badge" typo in SendBadge's summary to "button's badge".

Other docs drift the same way and should change alongside. The _filled dictionary's tuple names become (Robot, Tier). Its summary now says it is per robot and tier for one save only, and that another save clears it. I should check that the load path really clears it. ViewCache and FarmPage comments say "farm window" and "HUD button badge". ViewCache.Hud's first tuple element is renamed from Ready to Hud, so I need to review callers that use that element name. Behaviour is unchanged, so existing tests should pass as they are. Compiling is the main check.